This utility code no longer builds. The ingredient-history lookup call still uses the old names for its two boolean options. The file also still imports several namespaces (enums, mixing, recipe, reconstitute) that no longer apply. The code should compile again. It should keep asking for the ingredient's dry-matter and inventory details exactly as before, so history results do not change.

The loop builds an endOfDay one tick before the next day starts. It then calls HistIngrData.Get with the originally requested history range, ezDB, endOfDay and rec.ingrID, and passes the options by name as calcDryMatterPerc: true and addData: true. Those parameters are now named getDmInfo and getInvInfo, so named arguments using the old names fail to compile. I keep named arguments rather than switching to positional ones, because two adjacent bools next to an out parameter are easy to swap silently. I map calcDryMatterPerc to getDmInfo and addData to getInvInfo, which is probably the intended meaning; I should confirm that against Get's body.

The usings for EzEnums, EzMixing, EzRecipe and EzReconstitute probably point at namespaces that were reorganized. I need to check that nothing left in this file resolves through them, and that whatever it uses is reachable via RENREVIO.Common or EzRecs. The rc != 0 error path and the endOfDay arithmetic stay as they are. A test should pin down that the history built for a put date still carries the ingredient's dry-matter percent and inventory data as of the end of that day.